Buying an appliance goes through even when the user has already bought it or cannot afford it. Each case takes money off the balance and can leave it negative. A repeat buy, and any buy or add costing more than the user's balance, should be refused with a clear error.

Today the appliance-buying method loads the user's appliance and the user. If the appliance is missing it returns T04. Otherwise it sets bought, subtracts Price from user.Balance and copies the result into the Wallet row. The method that posts a new user appliance does the same subtraction with no balance check. So a second PUT on the same id charges again, and a price above the balance drives it negative. I add an early return for userE.bought with T05 and a balance check with T14 before the Wallet is fetched. The post path gets only the balance check, since a new record cannot already be bought. The comparison is strictly less-than, so a price equal to the balance still succeeds and leaves zero.

The emobility, education and training services need the same T05 guard. Emobility also needs a RentPrice check. Tests should cover a second PUT returning 422 with T05, and a buy and a post above a small balance being refused.